The fragmented stream storage corrupts data in several ways. Freed fragments that get reused are not linked into the new chain. Very large appends produce a fragment whose length does not fit. Labels sitting at the old end are moved to the wrong fragment on append. Reads and writes that start past the first fragment land at the wrong place. Deleting a range that ends exactly on a fragment boundary also frees the next fragment. Line reading can split a two-character newline, or take text past where it stopped. Chains, labels and line reads must stay correct.

The allocation path in AllocFragmentsChain is the worst part. When it reuses a free fragment, it keeps the previous fragment in prevFragment. In one branch that variable is assigned a plain copy of pCurrFragment. In the other it is assigned oldFragment, and the comment there admits it is a local copy. Every later write of NextFragment through it never reaches the map, so the chain breaks after the first reused piece. The reused-fragment branch also never sets PrevFragment. My fix writes links through GetFragmentRef(prev), makes prevFragment a real ref to the mapped record, and sets PrevFragment on each reused fragment. I prefer looking the record up again over caching a ref for long. CreateNewFragment may well resize the backing storage, which would leave a stale ref behind. That is also probably why DivideFragment needs to get pFragment again right after it calls CreateNewFragment, before it sets NextFragment and Length.

The tail of the allocation makes one fragment of whatever size is left. Fragment lengths are ushort (DivideFragment casts to ushort), so anything above ushort.MaxValue would be cut short. I am turning it into a loop that makes pieces of at most ushort.MaxValue. Each piece starts at a running stream position that begins at fStreamLength, and each new piece is linked after the one before. MarkFragments still marks the whole chain afterwards, so the pieces need no marking of their own.

On append, RefreshLabelsOnAppend is given newFragment, which is the first fragment of the new chain. Now that a chain can hold several fragments, labels at the old end belong on the chain's last fragment. The code already finds that fragment with SeekBytes from the chain start, but only after the labels are moved. I will move the seek ahead of the label refresh and pass newLastPos.Fragment. The label update still happens before the link is made, as the existing comment requires.

In the byte read/write routine, when offset runs past the current fragment, the code calls SeekBytes(pos, ref offset). That seeks from pos, which already carries the offset, so the offset is in effect counted twice. It also keeps only the fragment and throws away the offset it found. I will seek from the start of that fragment and take both the fragment and the offset from the result.

In deletion, DivideFragment at the end position means the chain from startPos through endPos.Fragment is freed inclusively. If endPos.Offset is 0, endPos.Fragment is the first fragment that must survive, so the free has to stop at its PrevFragment. I still need to check that the fragment before it is never 0 here. That should hold as long as the deleted range is not empty, and probably the callers guarantee it.

Line reading adds the whole chunk s to result and stops when the chunk is shorter than 80. If the newline is two characters and the chunk ends with the first of them, the newline gets split across two chunks. I will hold back that last character. Then only the characters SeekChars actually consumed are added, and the loop stops when SeekChars could not use the full count. Tests should cover: reusing several freed fragments and walking the chain both ways; an allocation larger than ushort.MaxValue; a label at the end staying at the end after a multi-fragment append; a read or write that starts in a later fragment; a delete that ends on a boundary keeping the next fragment; and a CRLF that falls on a chunk edge.